The reimbursement interval dialog no longer builds against the current BradaBex library, and its edits do not clearly go to the provisional interval set. The reimbursement tab rebuilds that set from the confirmed one on every open and expects dialogs to change only this copy. Adding, editing and restoring an interval should touch only the provisional set, so the confirmed intervals stay unchanged until the user saves.

The dialog imports Reimbursement with a plain using directive, as if it were a namespace. In the library it is probably a class that holds nested enums such as ManualStorageContainer, so that import no longer resolves. The dialog also passes ManualStorageContainer.Nothing to addInterval and removeInterval. Nothing is probably not a member of the enum any more, since the tab code now refers to PROVISIONAL and FINAL. It was also never the right target. The tab clears the provisional container, copies FINAL into it, and says that edits made in dialogs act only on that copy. So I switch the import to a static using of BradaBex.structures.Reimbursement and point all three calls at PROVISIONAL. I don't add another copy or clear here, because the tab already prepares the provisional set.

The control flow stays the same. On OK the original interval, if still present, is removed and m_riiInterval is cleared, so a second OK doesn't remove it again. The dialog closes only if the new add succeeds. On Cancel, a cleared m_riiInterval with a saved m_riiCopy means the original is re-added, now into PROVISIONAL. Tests should pin three things: an edit changes the provisional intervals while FINAL stays unchanged, a failed add keeps the dialog open, and Cancel after that failure puts the original interval back into the provisional set.